The VM guest service code has naming slips that make it harder to read and search. Some local variables in the guest route methods carry a leading underscore like fields, although they are plain locals. A static helper for client-side customization specs has "Client" misspelled as "Clien". An auto-start power-info parameter is spelled "ihherit" instead of "inherit". Please fix these names so they follow normal conventions and read correctly. Behaviour must not change: route creation, duplicate detection, route updates and auto-start settings should work exactly as they do now.

In NewVmGuestRoute the list returned by GetVmGuestRoute is held in `_routes`. It is checked for null, walked for duplicates, and walked again as `bfRoute` after the script call. In SetVmGuestRoute the result of NewVmGuestRoute is held in `_newRoute` and returned. Both are ordinary locals, so the underscore suggests a field that is not there. I rename them to `routes` and `newRoute` and update every use, including the second loop over the listing. The null check, the loops and the `netmask ?? route.Netmask` and `gateway ?? route.Gateway` fallbacks stay exactly as they are. I check the new names against what is already in scope. The loop variable `route` in NewVmGuestRoute and the `route` parameter of SetVmGuestRoute differ from `routes` and `newRoute`, so nothing is shadowed. Other underscored locals such as `_route`, `_tempRoute` and `_isNew` stay for now to keep this step small.

In the other files, `GetOSCustomizationNicMappingFromClienSideSpec` becomes `...ClientSideSpec`. It is a static member of VmGuestServiceImpl, so its declaration and every caller have to change together. The call site for non-persistent specs is one of them, and I still need to search the project for any others. The `ihheritWaitForHeartbeatFromHost` parameter becomes `inheritWaitForHeartbeatFromHost` in both the signature and its one use in the else-if branch. Callers that pass this argument by name would also need updating, which is worth checking.

Since no logic moves, the main check is that the project builds and existing behaviour holds. Useful tests: adding a route with non-empty netmask and interface that exactly matches a listed one is still flagged as a duplicate; a null netmask or gateway in SetVmGuestRoute keeps the old value; the inherit-heartbeat flag still yields systemDefault when no explicit value is given.